When the main window opens, its startup routine never runs: the labels keep their default font and the settings controls (reprint options, ticket number, customer name and RFC) stay unfilled. Opening the window should apply the configured font and load the stored settings into their controls. Several lookups in that routine also ask the settings row for a column with an empty name, which fails. Those assignments have to stop raising an error so the rest of the controls still get filled once the routine does run.

`Principal_Load` has the `(sender, e)` shape of a load handler, but nothing attaches it to the form's Load event. It is just a private method that nothing calls. Every font assignment and every control it should fill stays untouched. The clean fix is to declare it as the handler with `Handles MyBase.Load`, the same way the sibling partial-class files attach their handlers. That keeps all the wiring in the declarations.

Wiring it up exposes a second problem. In the block that reads the settings row `dt3`, six lines fill `TextBox15` through `TextBox20` from `dt3.Rows(0).Item("")`. Inside the `nombrec` branch, `TextBox75` and `TextBox76` are filled the same way. An empty column name cannot match any column in the table, so probably the first of these throws every time. There is no Catch, only a Finally that closes the connection, so every later line would be skipped and the error would surface from Load. Which columns these boxes were meant to show is unclear, so I am removing the lookups rather than guessing names. The `ComboBox3`–`ComboBox5` lines after them read from `TextBox20`, `TextBox17` and `TextBox18`, so they now pick up whatever those boxes already hold, probably empty. That needs a look later. The known risk stays: if `dt3` is empty, the read of the re_impresion value still throws.

A test should open the form against a populated settings table. It should confirm that Load runs and that `Label85` gets `clave.mifuente` at 10 points. It should confirm that `CheckBox25` and `NumericUpDown15` take the row's values and that no exception escapes. When `nombrec` differs from `bandera`, `TextBox73` and `TextBox74` should hold the upper-cased name and RFC.